In the configurator, once a graphic menu has been shown, clicking a category, product or ingredient in a price list tree that belongs to the same price list document leaves the web menu preview stuck on the graphic menu. The text menu's web menu only reloads when the user picks a node from a different document. Selecting any price list node after a graphic menu should bring back the web menu tied to that price list. Otherwise the preview shows the wrong menu and edits appear to land on the wrong layout.

Right now `OnPriceListNodeChaned` reloads the web menu only when the selected node's owner document differs from `CurrentpriceList`. It does this for category, product and ingredient nodes alike. If the user opens a graphic menu and then clicks back into the price list they were already on, the owner document still equals `CurrentpriceList`. So `LoadPriceListWebMenu` is skipped and the graphic menu's view stays up. The check tracks which document is current. It does not track which kind of menu is on screen.

The fix I want is to also reload whenever `CurrentGraphicMenuEx` is non-null, in all three branches. I could instead reset `CurrentpriceList` when a graphic menu loads, which would force the document comparison to fail. That hides the real state behind a fake "no current price list", though. Other code may depend on `CurrentpriceList`, and that still needs a look. Testing the graphic menu directly says what I mean.

For this to work, the web menu loading code has to clear `CurrentGraphicMenuEx` after saving it. Otherwise the condition stays true and every click reloads. `LoadGraphicMenu` sets it again when a graphic menu is reopened. The layout search should look only beside the price list's own file and match on `MeridianPriceListOID`, so the reload picks the right layout. For product nodes, the product maps are still built from the root category before the document check, as before. A test should show a graphic menu, select a node in the same price list, and assert that the text menu's web menu is current and `CurrentGraphicMenuEx` is null.